The test comments across the Guillotine test suite start with internal tracking labels like "Issue 8:" or "J9:". Readers without that tracker can't use them, and some labels even collide: J20 marks two different tests. The comments should just describe the behaviour each test covers.

In PrivateLeagueTests, the class comment opens with "Issue 8:" and each test comment opens with a journey label: J9 for CreateAPrivateLeagueAndPayFromTheBalance, J10 for JoinAPrivateLeagueByItsInvitationLink, J11 for RenewAPrivateLeagueAndInviteItsOwners. Those labels point into a planning scheme that nothing in the code explains. They also don't stay consistent: J20 labels FaabRoundResultsAndChopData and also FaabReportShowsTheSeededLatestRun. I could renumber them or add a key, but the prose after each label already says what the test checks, and the method names say it too. Dropping the prefixes and capitalising the first word that remains is the smallest honest fix.

The same cleanup is going across the other test classes (trades, chat, players, lobby and account, league info) so the suite reads the same everywhere. I keep the descriptive text word for word apart from the capital letter. None of this touches behaviour, so no test assertion changes. The only thing to check is that the suite still builds and that no label prefixes remain anywhere.